When the wizard page is set up again after the errors file is cleared, it should fully switch to totals. The save link should read "Save Totals" and save the totals page. The details link should show whenever it is enabled. It should not keep its earlier state.

In the totals branch of the page setup, the code sets isError to false, points url at TotalsHtmlFilePath and renames lkPrint to "Print Totals". It leaves lksaveTotals with whatever text it already had, probably an errors-oriented label from an earlier pass. It also sets lkDetails.Enabled without touching Visible, so a link hidden during an errors pass probably stays hidden. Because WizSetupPage can run again once ErrorsHtmlFilePath is gone, each label has to be set inside the branch. Setting it once at construction is not enough. So I set lksaveTotals.Text to "Save Totals" next to the lkPrint rename, and make lkDetails visible where it is enabled.

The manifest link also needs a guard: a failure in GetManifestFilePath should be logged and reported in a message box, not thrown.

The test starts from "kansas-w2" and sets ErrorsHtmlFilePath to null. It then reruns WizSetupPage with Next, points the save dialog at a temp file and clicks lksaveTotals. It asserts the saved file's text matches the text of totals.html.